In the catalogue window, running a new search keeps the old pick's row index. That index now points at a different row of the new result, so pressing Replace swaps a line's material for something the user never chose. After a search, Replace should ask for a material again.

In button3_Click an empty textBox1 reloads all of sm_cai, and otherwise the handler runs a LIKE query. Either way dt2 is rebound through db(). The existing comment admits that iRows2 survives the rebind, so it still holds the old index, which now refers to a row in the new result. Replace (button4) probably trusts any non-negative iRows2 and writes that row's mid into sm_d2m. I reset iRows2 to -1 at the top of the handler so both branches drop the pick, and I remove the stale comment. Trying to map the old selection onto the new result would be more code for little gain.

The test searches with an empty box via button3 and then clicks button4. It expects the message "请选择要替换的材料" and checks that sm_d2m for q1 still holds target. I still need to confirm that button4 shows exactly that message when iRows2 is -1.